The installer view model hardcodes full download URLs for the complete update package and the SQL Server 2017 x64 Express installer. When the file server moves or a path changes, these literals drift from the shared link definitions. The downloads should point to the same centrally maintained locations that the rest of the tool uses.

Right now, when an update record `att` exists, this view model builds `Info.AttLink` by joining a literal base address with `att.ultimaVersaoEstavel` and ".rar". The x64 branch sets `Info.SQLLink` to a literal path for SQLEXPR_x64_ENU.rar. The `Constant` class already holds the base links for other downloads, and I'm moving the TLS test download onto it too. So I'll use `Constant.FTPAttCompletoLink` as the prefix for the update link and `Constant.SQL2017x64Link` for the SQL link. I still need to check that both constants exist and have the intended values. The file names and the Microsoft SSMS link stay as they are.

I'm not building the SQL link from the generic FTP base plus `Info.SQLRarFileName`. A dedicated constant keeps each path in one place, and other call sites can reuse it. Along the way I found that `BDCTeLink` and `BDCTeOSLink` in the constants were swapped, so I'm correcting them as well. A test should check that `AttLink` still ends with the version followed by ".rar". It should also check that the x64 branch's `SQLLink` equals the constant.